The login-key wrapper around the SKF library silently ignores many device errors and also changes things it should not. Listing or deleting files overwrites the key's volume label with a fixed string. Writing the login seal fails on a fresh key, because deleting a LoginInfo file that does not exist yet is treated as fatal. Failed file writes, failed device connects and failed random generation go unnoticed. Surplus containers are deleted through the wrong handle. Hash handles are never released. I want each call to report real failures, leave the label alone, and free what it opens.

Most methods in this class call an SKF function, store the result in nRetCode, and throw an HTException built from ToSKFMessage when the result is nonzero. Several calls skip that check. Every SKF_WriteFile in the seal-writing path overwrites nRetCode and is then ignored. That covers the first 31744-byte piece, the middle pieces, the final remainder and the single-file case. In the bool-returning import method, the result is nRetCode == 0 from the last write only, so an earlier failed piece still lets it report success. SKF_ConnectDev in two of the device-opening paths and SKF_GenRandom in the wrap-key loop are also unchecked. A failed connect goes on to enumerate applications with a zero handle, and the random loop returns buffers the device never filled.

The seal path has a second problem. It deletes the old LoginInfo before creating the new one and aborts on any nonzero return. On a key that has never been written, the delete reports that the file does not exist, so the first write can never succeed. I'll let that one code through and keep every other failure fatal. The UKey error table already holds the other status constants, so the file-not-found code goes there as well, rather than a bare number here.

EnumFiles in both overloads, and the method that lists and deletes files, call SKF_SetLabel with "calnevel" before enumerating. The doc summary even warns that this changes VOLUMELABEL. Nothing in the listing depends on the label, so I'm removing the call outright rather than saving and restoring it. The summaries can then drop the warning. The UKey counterpart does the same with "examplelabel" and should get the same fix. When deleting the surplus containers left after the first one, the code passes phDev. Containers belong to an application, so the handle should be phApplication, which the following open-by-name already uses.

For resources, the method that connects every enumerated device throws on the first failure and drops the handles it already holds. I'll disconnect those before throwing. Connecting everything and then cleaning up later would be more complex and still leak on the exception. Each digest sequence ends with SKF_DigestFinal and never closes the hash handle. The SKF import needs a CloseHandle entry, and the header comment listing close calls should mention it. I'll close the handle right after DigestFinal and before checking its result, so the handle is released whether the final step succeeds or fails.

For consistency, the bool-returning import path returns false when a piece write fails instead of throwing, because its callers expect a boolean. The seal path throws like everything around it. The comments above the delete, the return and the connect loop need rewording so they describe the new behaviour.

Tests should pin down that the label on each simulated key still reads its device name after enumerating and deleting files, on both the default and the named overloads. They should also show that a first LoginInfo write succeeds on a key with no prior file, and that a failing write surfaces as an exception or a false return instead of passing silently. It is probably also worth a look at whether the fake device can fail a connect partway through the multi-device enumeration, so the cleanup is exercised.